The parameter of LanguageChanger.SetLanguage is misspelled "_langauge", in both its name and its XML doc comment. That is sloppy in a public static API and shows up in IntelliSense. The spelling should be corrected without changing how language switching behaves.

SetLanguage takes a string and checks it with I2.Loc.LocalizationManager.HasLanguage, passing three true flags. If the language is known, it sets CurrentLanguage, logs an orange "Language set to:" message and resets the UI to UIScene.Main. Unknown names are ignored. The only issue is the misspelled parameter and the matching param tag in its doc comment. I rename both to "_language" and leave the logic untouched. This is part of a wider naming cleanup that also gives vague locals elsewhere clearer names.

The parameter name can matter to callers. Any C# code calling SetLanguage with a named argument, such as _langauge: "English", would stop compiling, so I should search for that. Unity UnityEvent bindings in the inspector store the method name, not the parameter name, so serialized hooks should probably be fine. No test is really needed. A compile check plus one manual language switch confirms the log line and the scene reset still happen.